The aiming and camera-bob update still checks submodes and officer actions that the enum rework removed: the menu and shop submodes, and the climb action. It needs to freeze aiming on the mission information and mission complete screens, and to ease pitch back to default while the officer jumps.

Right now `Update` refreshes yaw, pitch, altitude and bob unless `CurrentSubmode` is `MENU` or `SHOP`. The pitch logic counts the officer as paused when `ActionQueue` contains `CLIMB_DEFAULT`. The rest of the project is moving to the new names, for example `eSubmode.MissionComplete` in `ObjectiveManager`, and the officer code works with `Kick` and the other new action values. So these references need mapping. The screens where aiming should hold still are now `MissionInformation` and `MissionComplete`. The airborne state is `Jump`.

I could instead allow updates only in the live play submode. That would silently freeze other submodes such as `Idle`, so I keep the exclusion form. The comments still mention menu, shop and climbing, and probably want a separate look. A test should check that yaw and pitch stay put in both excluded submodes while data still refreshes. It should also check that pitch eases toward default when `Jump` is queued.